The AI can't tell whether an aggressive enemy is close to the player. The check for a nearby aggressive enemy always says no, so behaviour that should react to a nearby attacking enemy (for example a shark or crab) never triggers. It should report true when any currently aggressive enemy is within the set aggressive distance of the player.

Right now IsAggressiveEnemyNear returns false unconditionally. FindAggressiveEnemies returns null and CheckAggressiveEnemy returns false, so the DISTANCE_FOR_AGGRESSIVE constant of 4 is never used. I wire the three together. FindAggressiveEnemies takes every manager from _enemyFabric.GetManagers() and keeps those whose IsAggressiveNow() is true. CheckAggressiveEnemy then answers whether any of them is within minDistance of _movement's transform, counting an enemy at exactly the limit as near (<=). Asking the fabric seems better than keeping a separate list here, since the fabric already tracks every living enemy, including sharks that come back after a while. I add System.Linq for Where, Any and ToList.

An empty list gives false, which is what I want. One edge case needs care: a manager whose GetObject is already destroyed but is still registered would throw. How the fabric cleans up on destroy still needs a look. A test should cover three cases: an aggressive enemy at or inside 4 units returns true, a passive enemy close by returns false, and an aggressive enemy farther away returns false.